Two related problems on the Eloam scan page. First, selecting a material on a different register number that happens to share the material ID of the one already open does nothing. A register number with no file manager yet also leaves the page without one. Second, uploads report success when they partly fail. The all-materials upload cannot delete pages that were never given an image ID. It silently ignores failed deletes and uploads, and it can even upload a page the user marked for deletion. The single-material upload also returns success despite per-file errors. Users need these failures reported.

The row-selection handler bails out when m_strPreCLID equals the new row's CLID. That comparison ignores the register number, so two rows under different DJBH values with the same CLID look identical and the second one never loads. After that check, m_curPFM is looked up in m_lsPFM by DJBH, and when nothing matches it simply stays null. The download and display code that follows then has no manager to work with. I'll make the early return require both CLID and DJBH to match m_strPreCLID and m_strPreDJBH. I still need to look at where m_strPreDJBH is assigned to confirm it is updated alongside m_strPreCLID. When no manager exists, I'll create a LocalPathFileManageWPF for that DJBH, add it to m_lsPFM, and pass it through SetArgs together with m_dtData, so later lookups and the rest of the page see the same instance.

The all-materials upload walks every manager's image lists. It deletes pages flagged NeedUpLoad and DeleteFlag by calling DelFileImageWithImgid unconditionally. A page that was scanned locally and never uploaded has no IMGID, so that call cannot remove it on the server. Whatever the outcome, the method returns true. The single-material upload already handles this by deleting by file name when IMGID is empty and collecting a message per failure. I'll follow that pattern rather than invent a third approach. The batch path will call DelFileImageWithFileName with pfm.DJBH, the page's CLID and its file name when IMGID is empty, and append "文件[…]删除出错。" to a local error string when the call returns false.

A subtler problem sits in the upload pass that follows. A page whose delete failed stays in the list with both NeedUpLoad and DeleteFlag still set, and the upload pass checks only NeedUpLoad. So a page the user asked to remove gets uploaded, and then moved into the download list by MoveImageInfo2Download. Both upload passes, batch and single, need to skip entries with DeleteFlag set. A failed delete stays pending and is retried on the next upload instead of being turned into an upload. Upload failures in the batch path also get collected, with "文件[…]上传出错。".

For the return value, both methods will return false when the collected error string is non-empty, and m_strErrorMsg will hold the details. The existing comment says the caller shows a success message on true, so returning false should make it show the errors instead. I should still check that the callers display m_strErrorMsg on a false return from both methods. In the batch path I'll keep clearing m_imgList.SelectedFileName before the error return, because pages may have moved or been removed even when others failed.

Edge cases. A page with DeleteFlag but without NeedUpLoad is untouched by both passes, as before. A partial failure still applies every successful delete and upload; it only changes what is reported. If the list has no failures at all, the return stays true. The reverse iteration over lst stays, since RemoveAt is used inside the loop.

Tests should cover several things. Selecting rows with equal CLID but different DJBH reloads the material. A new DJBH ends up with a manager in m_lsPFM. In the batch upload, a pending-delete page with empty IMGID goes through the file-name delete. A failed delete leaves the page in place and does not upload it. Any delete or upload failure makes the method return false, with the file name in m_strErrorMsg. In the single-material upload, a flagged page whose delete failed is not uploaded, and the method returns false when errors were collected.